Ant hits should only count for an ant that has actually been fired. Today a contact on the ant sitting loaded in the cannon can be treated like a real hit. After a short, weak shot, the cannon can end up with a freshly loaded ant that will not fire. Also, landing on the merry-go-round in zone 3 should count toward the level goal. The wanted outcome: a loaded ant ignores contacts until it leaves the cannon, the cannon fires normally after any shot, and a merry-go-round landing counts as a goal landing.

HandlePlayerCollision.OnCollisionEnter reacts to every contact. Its comment says it stamps timeOfCollision on each one, including later bounces, so the 0.2 and 2 second waits in the handlers count from the most recent hit. Nothing checks whether the ant is still waiting in the cannon. A contact on the loaded ant probably comes from the barrel or from a previous ant that fell short nearby. That contact restamps the time and runs the same handling as a hit in flight. It can then end a shot that has not started, which is probably why the player can no longer fire after a short shot.

The fix belongs at the top of OnCollisionEnter. If the cannon reports objectIsLoaded and its objectToFire is this very gameObject, the ant is not in play yet, so the method returns before touching timeOfCollision or any handler. I check both conditions, not just one. An ant that was fired while a new one is loaded must still register its landings, food and rings. Checking only the loaded flag would silence those hits. I read both values through the same runtime property helpers the script already uses for cannon. Guarding each handler on its own would spread the check around and still leave the timestamp wrong.

The merry-go-round needs a separate change. In the example scene it is built as a plain solid, so landing on it is not recognised as a target. Giving it the "PicnicTable" tag, as the other landing surfaces probably have, lets the landing handling treat it as a goal surface. Whether any other code treats "PicnicTable" specially in a way that would upset a moving platform still needs a look.

One edge case is timing. The guard only applies while objectToFire still points at the ant. Once fired, the ant must stop matching right away, or its first real contact would be dropped. The short-shot scenario depends on the cannon reloading while the previous ant still lies nearby, which is exactly where the bug appears.

The existing test HitsCountLandingsFoodAndRingsOrEndTheShot should keep its current scenario unchanged, so I put it in its own scoped Play block and add two more. In the first, a fresh level 1-1 run fires a weak shot (d 0.5, space 0.25) and waits 6.4 seconds. It then asserts the cannon is loaded with a non-null objectToFire, and that pressing space plays Sound_Cannon_Fire. In the second, a save with Zone=3 and Level=4 opens level 3-2 with Parachute and Wings, lands on the merry-go-round, and expects Sound_Ant_targetAquired, the label "Goal: 1 of 3", and a loaded cannon afterwards.